The Web API client wrappers in the Lorvovia.WywolanieWebApi namespace are cluttered with exception handlers that catch everything and immediately rethrow it unchanged. They add noise, make the methods longer and harder to read, and suggest that some handling happens when none does. Clean them out across the client classes so that behaviour, cleanup and the exceptions callers see all stay exactly as they are.

The *_DajObiekt methods in this file, such as DostawyKorekty_DajObiekt, Dostawcy_DajObiekt, Faktury_DajObiekt and FakturyKorekty_DajObiekt, share one shape: a try that calls the API, a bare catch that only does throw;, and a finally that calls client.CancelPendingRequests(). A bare throw; rethrows the original exception with its stack intact, so the catch does nothing. It only adds lines and hides what the method is really for. The same pattern shows up in the other client classes, written out in full or as a one-line catch { throw; }, so I want to clear it everywhere in one pass and not leave the files uneven.

In methods that have a finally, I drop only the catch. try/finally is valid on its own, and CancelPendingRequests still runs on every path. Where a method has no finally and its client sits in a using block, as in the GrupyPosilkow methods, the try serves no purpose at all, so I remove it and leave the body flat. The ApplicationException messages, including the ones with a missing closing parenthesis, stay as they are. Fixing them is a separate change. Nothing should behave differently. A test can check that a non-404 failure still surfaces as ApplicationException, and that a NotFound response still takes the same non-throwing path as before.